The launcher tests do not cover one path: on a play, the recorded kit differs so the player must be rebuilt from the kept ROM, and that rebuild fails. What should happen is that the launcher still starts the previous build, tells the user it is doing so and why (the ROM can't be read), and returns the player's exit code. Without a test, this fallback could break silently and leave users unable to play after a kit update. Please add coverage for it, and tidy the repeated state-path and player.json editing helpers the tests share.

The kit-change test prepares from a ROM folder, rewrites the "kit" hash in player.json with the OlderKit helper, and checks that a play rebuilds into a new generation and passes the kept ROM to the player. A second prepare also makes a new generation. Nothing exercises a rebuild that fails, so the fallback that starts the previous build has no test.

To make the rebuild fail on purpose, I want the kept ROM to be unreadable as a zip while the launcher still accepts it as the kept file. The other console test already shows that overwriting the kept ROM alone gives exit 66 with "missing or incomplete", because the "rom" hash in player.json no longer matches. So I overwrite the kept ROM with "not a zip" and record its real hash under "rom", as lowercase hex of SHA256.HashData over the file's bytes. That matches the pattern the helper rewrites, [0-9a-f]+. Then I set "kit" to an older value so the play has to rebuild. The rebuild should fail reading the ROM, and the launcher should start the existing build.

This needs a more general helper. OlderKit can only rewrite "kit" to "0123abcd". I replace it with Record(state, key, value), which does the same regex rewrite for any key. Its comment says that setting "kit" to another value stands for a player built by an older kit. The existing callers become Record(..., "kit", "0123abcd"), including the non-console test on UserState. I prefer this to a second one-off helper for "rom", since both edits follow the same shape. The test also needs a using for System.Security.Cryptography.

Several tests build Path.Combine(Data, "native-player") locally or inline, so I add a DataState property next to UserState and use it throughout. The behaviour stays the same, and the new block reads more cleanly.

The new test should assert three things about that play. The exit code is 1, which is the player's exit code passed back; the fake player probably returns 1 when handed something that isn't a valid ROM, but I should check that before relying on it. The error output contains "starting the previous build". The error output also contains "can't read the ROM " followed by the kept ROM path. Checking the path confirms the message names the file that failed, not just a generic failure. I capture KeptRom(DataState) before editing player.json, because the edit does not touch the generation, so the path stays valid.

One edge case: the block runs after the second prepare, so "previous build" means the newest generation, which is the one KeptRom points to. If the launcher changed generations before the rebuild succeeded, this test would catch it, since the fallback has to start a build that still exists. The launcher itself does not change here. If the assertions fail, the fallback behaviour or its messages need a look, and the test should not be loosened to pass.